The UI animation and visibility helpers in gemini_ui, such as EmphasizeElement, ScaleElement, AddScaleElementAnimationToStoryboard and IsInView, can only be called as static calls with the element or storyboard passed as the first argument. Callers want to invoke them directly on the object instead, for example calling EmphasizeElement on an element. That reads more naturally and shows up in IntelliSense. Existing static calls must keep compiling and behaving exactly as they do today.

Right now EmphasizeElement, AddScaleElementAnimationToStoryboard and ScaleElement are plain public static methods whose first parameter is the FrameworkElement or Storyboard they act on. IsInView in the related helper file works the same way. Each caller has to go through the helper class name, which is clumsy at call sites that already hold the element. The simplest fix is to mark that first parameter with `this` so these become extension methods. I'm not adding wrapper overloads, because that would duplicate signatures and lead to ambiguous calls. C# allows extension methods only in non-generic, non-nested static classes, so I still need to check that both containing classes are declared static. If one isn't, the compiler will say so.

Marking the parameter with `this` doesn't change the method bodies, the optional scalingCenterX and scalingCenterY parameters, or the completion handler. ScaleElement already calls AddScaleElementAnimationToStoryboard the static way, and that still compiles. For IsInView, the body still returns before any tree or layout access when reference is null. An extension call on a null variable reaches the method the same way a static call does, so that path keeps working. A test should pin down that the extension form and the static form behave the same, including IsInView returning false for a null reference if that is what the early return yields. I also need to look for any other `IsInView` or `ScaleElement` extension methods elsewhere in the namespace that could now clash.